After a user logs out, their access token still gets requests through: for example, calling /me with the old bearer token does not come back unauthorized. A token the server no longer recognizes should be rejected with 401 Unauthorized, so that logout actually ends the session.

ContextManager.LoggedUserId first looks for an id that EvoAuthorizeFilter stored in HttpContext.Items. If none is there, it reads the bearer token from the Authorization header and returns Item2 of _authManager.ValidateAccessTokenAndGetGrantsAndUserId. When AuthManager no longer knows the token, for instance after logout, Item2 is probably null. A null result looks the same as "no token at all", so callers just carry on. I want to keep the two cases apart. A missing or blank token still gives null. A token that is present but unknown throws JobException with TypeError.AccessDenied. Handling this inside the getter, rather than null-checking at each caller, gives one rule for everyone.

ExceptionHandler needs AccessDenied mapped to 401, next to SessionExpired. Otherwise the new error type might fall through to some other status. A test should log in, post to /auth/logout, call /me with the old access token, and assert Unauthorized. That assumes /me reads LoggedUserId and the filter does not already reject the request first, which I should check.